The window's event-wiring code is hard to read and review. Locals carry numbered or vague names such as left2, top1, vcapHeight, sArray and a bare t for a worker thread, and they say nothing about what they hold. There is a stray semicolon after a nested block, a float literal passed where a plain double reads more naturally, and the hand cursor is rebuilt inline inside the constructor. The code should read clearly and follow one naming style, in line with the renames in the neighbouring files, while the window behaves exactly as it does now.

Right now the rotation handlers copy border_Video's position onto canvas_vcap through locals named left1/top1 and left2/top2, depending on the branch. They then clamp con_vcap back inside the canvas through vcapHeight and vcapWidth. Both merge menu handlers start a background thread held in a local called t, and that thread reports progress back through grid_capture_tooltip's Dispatcher. The proportion list box parses the selected item into sArray, stores the result in a temporary scale, and only then assigns Scale. None of this is wrong, but the names hide intent. The numeric suffixes exist only because the same idea appears in sibling blocks.

I rename everything to say what it is. The copied position becomes left and top in every branch. That compiles because the if and else bodies are sibling scopes. I still need to confirm that no enclosing scope in those lambdas already declares left or top, because C# rejects that kind of shadowing. The clamp targets become maxTop and maxLeft, since each value is the largest offset that keeps con_vcap inside canvas_vcap. The merge threads become threadMerge. The split result becomes parts, and Scale is assigned directly from Convert.ToInt32(str) / 100.0, so the value is the same. I keep the mixed use of Height and ActualWidth in the clamps exactly as it is, because this is a readability pass and not a behaviour change.

The inline construction of customHand is moved out of the constructor. The assignment to img_capture_video.Cursor stays, so customHand has to exist somewhere the constructor can reach, probably as a field built from the same BaseDirectory-based path under resource\ico. I have to check that it is declared and initialised before this runs. Otherwise the build fails or the cursor ends up null. The comment about where the cursor file sits should sit beside wherever that declaration ends up.

Two small syntax fixes come with this. The stray semicolon after the block inside the wp handler is an empty statement and can go. UpdateLeftBord(0.5f) becomes UpdateLeftBord(0.5). This is neutral only if UpdateLeftBord takes a double and has no float overload, so I need to check its signature. If an overload exists, the call would switch to a different method.

This work matches renames in the other partial-class files: ph becomes loadingPhoto, ipi becomes imgInfo, b becomes bOpen, and min/max/lvalue become the bright-prefixed names. Every reference across the class has to move together, so I rely on the compiler and a search for leftover old identifiers. Also in the batch, one line in another file stops assigning isLicense along with radio_PDF's enabled state, but the next line still sets it from the same argument, so the end value does not change.

Since nothing should change at runtime, tests should confirm existing behaviour. Rotating left and right should still resize and reposition canvas_vcap and keep con_vcap inside its bounds. Choosing a proportion entry should set Scale to the parsed percentage divided by 100 and show the same zoom tooltip. Both merge actions should still show and then hide the tooltip from the worker thread. The capture image should still show the custom hand cursor, and a clean build with no leftover references settles the rest.